When automated trading is on, an order instruction file that leaves the account field empty should trade the default account, Sim101. Today this fails if an earlier instruction file named Sim101 explicitly: the second, account-less order does not go through. Both ways of addressing the default account should work in any order, because users mix explicit and blank account fields in their instruction files.

When an instruction resolves to an inner account, the code records an alias in accounts2Extern, keyed by the inner account's Name with the external name as the value. It only guards on whether the external name already appears among the values (the IndexOf check on GetValueList). So after "Sim101" has been recorded for the Sim101 account, a blank account name resolves to the same Sim101 account. The blank name is not among the values, so the code tries to Add a second entry under the key Sim101. For a keyed collection, which this probably is given GetValueList, that duplicate key most likely throws, and the order for the account-less instruction is never placed.

I want to keep the first alias per inner account and skip the Add when the key is already there, so the condition also checks Contains on innerAccount.Name. Overwriting the entry with the indexer would avoid the throw, but it would change the name an account is published under partway through a session. Catching the exception would hide other problems. Neither of these is needed. Other places that read accounts2Extern probably expect one stable alias, so a quick look there is worthwhile. The test places a market BUY naming Sim101, waits for it to fill, then places a SELL with an empty account. It asserts that the SELL fills too and that its Account.Name equals Connection.SimulationAccountName.